Test summaries and code comments still carry references to internal issue and bug trackers, such as "Issue 24.3:", "(#216)", "(#1246)" and "#Bug34187" start and end markers. Outside readers cannot follow these references, and they date quickly. The wording should be cleaned so each comment stands on its own describing behaviour, while the code itself stays as it is.

The test file in the P004Logging namespace opens two doc-comment summaries with tracker labels, "Issue 24.3:" on CancelLeavesTheEditorWhenDeviceRowsLackADataType and "Issue 27.1:" on DeviceTriggerSummaryReadsNameSignName. The sentences after those labels already explain what each test pins down, so the label adds nothing a reader can use. I remove only the prefix and start each sentence with its own subject, "Rows typed…" and "A logging trigger…". I leave the test names, attributes and bodies untouched.

I do the same cleanup across the related sources. I strip "(#216)" and "(#1246)" from the ends of comments. I delete the "#Bug34187" start and end marker comments in the logging page control, which leaves blank lines behind. None of this touches executable code, so behaviour cannot change and no new test applies. The only check worth running is that the project still builds and the existing tests still pass. Rewording the comments more deeply is not part of this task.